In the batch print options, "pattern on every page" is still offered in line-history mode when the checked patterns alone fill every slot of a history page. Then no scan fits beside them. The option should be unavailable, and unchecked, whenever a history page has no room left for a scan.

Right now cbPatternEveryPage is enabled whenever at least one checked item is a pattern and more items are checked than patterns. That check ignores page capacity. In history mode a page holds Global.Settings.PrintHistoryColumns times PrintHistoryRows scans. If the pattern count reaches that product, repeating the patterns on each page leaves no slot for anything else. The page count or layout that follows probably breaks or never advances. Overlay mode is different: the code below already reserves at least one non-pattern slot per overlay page, so it does not need the new limit. I add a second condition to the Enabled expression: either rbLineOverlay is checked, or selectedPatternsCount is strictly less than the slot count. The existing line that clears Checked when the box is disabled covers the unchecking.

The edge case is a pattern count exactly equal to the slot count, which must disable the option. A test should set up five columns and two rows, check ten patterns and two more scans, choose rbAll and rbLineHistory, and assert that the checkbox is disabled. The dialog probably also needs to re-run this check when the layout radio buttons change, and that still needs a look.